When a company logo path is configured, printing this document still uses the default report layout without the logo. The variant with the logo should be printed instead, and the printed document should match the report that was requested.

Right now the method loads tool1 from ParametrageBase.CheminReports + MyPub.vDocReport before it checks for a logo. Only after that does it check MyParam.pCheminLogo and change NomReport from ".Repx" to "L.Repx". NomReport is never passed to XtraReport.FromFile, so the logo variant is computed and then thrown away. The file that gets loaded is whatever MyPub.vDocReport holds at the time, which may have been set by some other screen.

The fix is to load the report after the logo check, using NomReport. That way both the chosen report and the logo suffix take effect. I could also patch MyPub.vDocReport, but that is shared state, and the local name is already the one this method prepares. There is an edge case: Replace is case-sensitive, so a name ending in ".repx" will not get the suffix. The "L" file must also exist in the reports folder. I should check how callers set NomReport. A test should confirm that the logo report loads when pCheminLogo is set and the plain one loads when it is not.